When a pulled row is taken in locally by adoption or by merging with an existing row, the sync run should count it as applied and record its key. The push then leaves it out instead of sending back what the pull just brought in.

Right now, after `_db.ApplyIncoming(...)`, the pull counts a row as applied only if the result is Inserted, Updated, Claimed or Matched. Only those rows go into `AppliedKeys`, and the comment notes that any other result is neither counted nor filtered out of the push. The outcomes the database reports for taking over an existing row, or folding the incoming row into one, are probably now `Db.ApplyResult.Adopted` and `Db.ApplyResult.Merged`. I still need to check the enum to confirm that. If Claimed and Matched no longer exist there, this check is stale and will probably not build. If they do still exist, those rows miss the filter. I keep the same pattern test and change only its last two members, rather than inverting it into a deny-list, because the comment relies on unknown results staying unfiltered.

The `Claimed` argument passed into `ApplyIncoming` is a separate value and stays as it is. I should search for other uses of the old result names, such as logging and tests. A test should apply a row that hits each of the four accepted results. For each, it should assert that `Applied` goes up and that `AppliedKey(table, uuid, updatedAt)` is in `AppliedKeys`. It should also check that any other result leaves both unchanged.